The control tests for the player each build their own fake service. Every test class constructs a TestPlayerService, registers hand-written handlers that return objects from the TorrotecPlayerService proxy namespace, and then inspects raw request values as strings. This repeats a lot of setup, ties the tests to the shape of the generated proxy, and lets each class invent presentation data that disagrees with the others. I want the ask-a-question tests to use the shared service and presentation that the test player already provides, and to check the question the service receives as typed values, not as strings pulled out of requests.

Right now AskControlTests creates a TestPlayerService, attaches it with player.UseService, and stubs the "SendQuestion" operation to return a TPS.SubmissionResponse with a thank-you message. It sets the view model position to 75 seconds. The validation test proves nothing was sent by checking that service.Requests is empty. The success test pulls the last SendQuestion request and compares string values: the ticket id, submitter, email, subject, question text, and "75000" for the time in milliseconds. Every control test class repeats this pattern with its own invented data. Share has its own invite, caption search has its own OCR hits, and the filmstrip has its own slide titles.

The fix is for ControlsPlayer to carry one shared service with a fixed presentation. Each test then reads what that service recorded through player.Service.Operations. For this class that means dropping the service field, the TPS alias, the UseService call, the handler setup, and the service disposal. Only player.Dispose() stays. I could keep a per-class stub and simply type its requests. But that keeps the duplicated setup and the dependence on the proxy. A shared, recorded fake also lets the sibling tests (share, caption search, filmstrip) agree on one set of data. That is why they change alongside this class.

The shared presentation probably has different timing. So I move the position to 30 seconds, a time the share control test also uses. The time box should then read "0:30", and the recorded TimeInPresentation should be 30000. That keeps the seconds-to-milliseconds conversion under test. The ticket-id check goes away. Questions is a typed record, so I compare submitter, email, subject and question text together as one array, and the time as a number. Using Single() also asserts that exactly one question was sent, which is a little stronger than taking the last request. The invalid-form test should assert that Operations.Questions is empty. That keeps the guarantee that validation errors never reach the service.

One edge case needs care. The success panel must still appear without a handler in the test, so the shared service has to answer SendQuestion with success. I still need to check that this holds in the shared fake. The RunUntil wait on SuccessPanel visibility stays as the sync point before I read the recorded questions. I also need to confirm that Operations.Questions exposes Submitter, SubmitterEmail, Subject, QuestionText and TimeInPresentation with these names. TimeInPresentation should be an integer, or the comparison with 30000 needs adjusting.

The tests should pin down three things. The time box is pre-filled from the bound position. An invalid form records no question and shows the error panel. A valid form produces exactly one recorded question carrying what the user typed and the position in milliseconds.